Pressing the primary weapon key throws a null reference error when nothing is in the targeting reticle or no radar target is locked. Firing should work normally in those cases and simply treat the shot as not locked onto a target.

When "PrimaryWeapon" is pressed, SpaceShipPlayerController compares TargetReticle.Instance.objectCurrentlyInReticle.transform with RadarControl.Instance.currentLockedTarget.targetTrans to decide targetLocked. That chain is dereferenced with no checks. Whenever the reticle holds no object, or no radar lock exists, accessing .transform or .targetTrans throws, and the rest of the fire handling probably never runs. An empty reticle and no lock are normal states, so this probably happens often.

I'll guard the condition itself. I'll check TargetReticle.Instance, objectCurrentlyInReticle and currentLockedTarget for null before the comparison, relying on && short-circuiting so any null falls into the existing else branch and sets targetLocked to false. RadarControl.Instance stays unguarded because I expect it to exist whenever the ship is flying. Testing should cover firing with an empty reticle, with no lock, and with the reticle on the locked target, which should still give targetLocked true.